The Azure ML prediction code carries leftover clutter. There are local variables that are computed and never read: a second matcher string with its length, a row count in the response handling, an unused dimension count, and a needless copy of the schema string. There is also a redundant cast on the stream. The aim is to clear this noise and the compiler warnings it raises, with no change in behaviour.

Several locals here are written and never read. In the request-building routine, `matcher1` ("\"score000\"") and `matchLen1` sit next to the `FeatureVector` matcher, but only `matcher` and `matchLen` drive the scan. In the response handling, `rows` is derived from `rowwise` and `inputRange`, and nothing after the quote-stripping regex uses it. Near the end, `zz` is computed and dropped, and `tmpjs` merely aliases `jsonschema` before `predict` is called. Also, `stream` is cast to `Stream` before being handed to `StreamReader`. That cast is probably already its declared type, but I need to confirm the declaration so the overload does not change.

The computations I'm deleting read `Count` properties on Excel ranges. Those calls should not have side effects that anything depends on, so dropping them is fine. Calling `predict(jsonschema)` directly passes the same string reference as before. I won't restructure the parsing loop or the error path around `errval`, because this is only cleanup. There is no new behaviour to pin down. An existing prediction round-trip should still produce identical JSON requests and parsed results, and the build should compile with fewer unused-variable warnings.